Payer EINs are accepted as long as they have nine digits and pass the general tax ID check. The IRS never issues some prefixes, such as "00-". A payer with an EIN that starts with such a prefix should be refused with an invalid Tax Id error instead of being saved, because filings carrying an impossible EIN would be rejected.

Today, when `Update` validates the payer's tax ID, it checks that it is required. Unless the value is "Applied For", it also checks that nine digits remain after stripping dashes and that `ValidationTaxId.isValidTaxId` accepts the number for the current `IsTaxIdSsn` mode. For an EIN, none of these checks looks at whether the two-digit prefix is one the IRS assigns. I plan to add one more condition to the existing `TaxId|invalid` branch. When the ID is not an SSN, the first two characters are looked up in the `lkupEinValidPrefix` table through `_BaseVM.GetTable`, and a missing row counts as invalid. Keeping the prefix list in a table rather than hardcoding it lets the list be maintained as data. The lookup sits after the length and digit checks in an OrElse chain, so `Substring(0, 2)` only runs on values that already passed them. "Applied For" stays exempt.

The test should build a `FilerVm` whose payer data is otherwise complete, with name, office code, contact and a full US address, and whose tax ID is "00-1234567". It should assert that the keys returned by `Update()` contain "TaxId|invalid" and that `Id` stays 0, meaning nothing was saved. This test depends on `lkupEinValidPrefix` existing and not listing "00" in the test database, so that table's seeding still needs a look.